On the leave-approve page, each leave date row's type label shows the SelectLeaveTypeName value instead of the leave type actually recorded for that date. That value is probably blank or wrong here. Approvers need to see the real leave type for every date before approving.

The page builds one row per date in IsLeaveDateBetweenHoliday_result[t].LeaveDateList. Each row has a horizontal StackLayout holding the LeaveEdit.png icon and a grey label. That label binds to SelectLeaveTypeName on the date entry. Judging by its name, that field probably holds a choice made while editing, so on an approval screen it is likely blank or not the submitted type. The same date entry also carries LeaveTypeName, which should be the type stored with the request. I plan to point the label at that field. I will leave the icon, the colour and the layout as they are, and I will not add any fallback logic.

A few things still need a look. The command handler that gets the date row as its parameter may still read SelectLeaveTypeName. Once a type is edited, the label should probably reflect the edit. I also want to check that LeaveTypeName is filled for every date, including dates that fall next to holidays. A test should check that a row's label text equals that date's LeaveTypeName.